Saving a general transfer (virman) voucher leaves customer, bank and cash-box balances wrong. Each posted row now adds its amount to the account's balance twice, because recording the voucher already moves the balance. Every saved transfer row should change an account balance exactly once, and reversing a transfer should still undo it correctly.

In the loop over the voucher rows, every row with a non-zero amount first calls BG.cari_guncelle, BG.banka_guncelle or BG.kasa_guncelle with a direction of "B" or "A" plus ISARET. Only after that does it skip on "-" or build an XDekont for the customer, bank or cash box. The other screens have dropped their manual balance calls after Dekont_Ekle and Dekont_Sil: the cash and customer Bakiye_Isle overrides, TAKSIT_ODE and CEKSENTAH. That suggests that writing a movement now keeps the balance itself, probably through the rebuild the new invoice test checks. So on the "+" path here the manual update is counted a second time.

I am keeping the manual update only inside the ISARET = "-" branch and then continuing. That branch creates no dekont, so nothing else moves the balance there, and dropping the update too would break reversals. I still need to check how this screen's reversal removes its movements. If it goes through Dekont_Sil, the "-" update would also count twice. A test should save a transfer between a customer and a cash box and assert each balance moves by the amount once. A second case should reverse it and assert both balances return to their starting values.